Searching franchise wallet entries with a date-only "to" date leaves out entries from later in that day. For example, searching from today to today doesn't find or total today's approved adjustment. The "to" date should cover its whole day in +7, the same way the lead and access-code searches treat it.

Right now the "to" bound of FranchiseWalletEntrySearch comes from the same local `date` helper as the "from" bound, reading "toDate" and falling back to "to". A value like "2024-05-01" probably parses to midnight at the start of that day. Since the search keeps entries with EventAt <= ToDate, anything posted after midnight on the chosen day drops out, and so does its amount from PostedTotalInFilter. Instead of changing `date`, which the "from" bound also uses and should keep as the start of the day, I'll read the "to" value with FranchiseLeadSearchFilter.Date, as the lead search does. Then I build the +7 midnight of the following day and subtract one tick. That makes the bound the last moment of the chosen day, and the existing <= comparison works without changes. I should still check that FranchiseLeadSearchFilter.Date returns a date-only value that `AddDays` accepts. I also need to confirm that a "to" value carrying a time of day is acceptable to widen to its whole day.

The test should enable a franchise wallet, post a 70,000 adjustment and have it approved. It then searches with fromDate and toDate both set to today in +7. It must assert one record and a PostedTotalInFilter of 70,000. The existing null check, which returns no search when every filter is empty, stays as it is.